On Android, the achievement manager asks Google Play for the achievements right after it starts the connection, before the connection has finished. That early request is premature and can lead to a wasted or extra load. The achievements should load exactly once, after Google Play is connected. The Android start should also get a test alongside the desktop one: the game reaches the home screen with the Google account login and loads the achievements once.

When `GooglePlayConnection.CheckState()` reports no connection, the manager's start calls `connect()`. It then attaches `OnAchievmentsLoaded` to `GooglePlayManager.ActionAchievementsLoaded` and calls `LoadAchievements()` straight away. It does this without a prior removal and relies on the handler detaching itself after the first result. So the load races the connection. If the connection result also triggers a load, which the intent here suggests, the achievements can load twice or load first against a session that is not connected yet. I will drop the immediate subscribe-and-load from the not-connected branch and leave the connected branch as it is. The load then comes only from the connection result. I still need to confirm that the connection-result path really subscribes and calls `LoadAchievements`, or else nothing loads at all. Keeping the early call and de-duplicating it later would only hide the ordering problem.

The test runs the game with `android: true` and a synchronized log. It waits up to 20 for the home screen and checks that the login request carries `loginType` `ANDROID_GOOGLE_ACCOUNT`. It then reduces the log to a sequence of "achievement manager init" (I) and "Achievements loaded" (L) lines. The sequence must reach exactly "IL" and still be "IL" one step later. That pins a single start and a single load, not zero and not two. The manager's retry comes 10 s later, so the short window keeps the retry out of the count. The log is read under the synchronized writer's lock so that a partly written line is never split.